When the registry key passed to the updater doesn't exist, the tool silently does nothing and exits as if it succeeded. It should report the same registry-error code it already returns for a missing or non-multi-string value, so callers can tell the update didn't happen.

Right now the code opens the subkey under LocalMachine with OpenSubKey(regKeyName, true) and only does work inside `if (regKey != null)`. OpenSubKey returns null for a missing key instead of throwing, so the catch block never sees it. retValue is never set to ERROR_REGISTRY_EXCEPTION, and the run ends looking successful. A missing value, by contrast, makes the list constructor throw and gets mapped to the error code. I'll add an else branch that sets retValue to ERROR_REGISTRY_EXCEPTION. I'm not throwing an artificial exception just to land in the catch. While here, I'll wrap the key in a using so it is disposed even when SetValue or the list handling throws. The explicit Close stays; it's harmless.

The existing test covers a missing value and a value that isn't a list, both expecting 4. I'll add a case with a nonexistent subkey under the test key and also expect 4. I'll rename the test to cover missing key, missing value, and non-multi-string value.